Choosing a simulation type or flow type in a corrosion case does not behave as expected. The case compares the stored codes against numbers that do not match the options offered. Picking the point model does not rebuild the corrosion model. The line option does not create a pipeline model. Result objects come out wrong or empty, and single-phase flow does not resolve to its model. The codes should match the offered options so every choice takes effect.

Today CorrosionCase treats simulation type 3 as the point model: that code triggers onSimulationTypeChanged and produces a SinglePointModelResult. Code 4 produces a MultiplexModelResult, and code 5 is the one that builds mPipelineModel and returns a LineModelResult. The point-model comment near the re-listen logic also refers to option 3. In the flow-type lookup, single-phase flow answers to code 5 and gas-liquid answers to 3. The option lists probably number simulation types 1 point, 2 multiplex and 3 line. The flow factory's own comment now says flow codes follow NameList.FLOW_TYPE_OPTIONS, with 1 single-phase and 3 gas-liquid. So the case is reading a different numbering from what it is given.

I'm renumbering in place rather than adding a translation layer. A mapping table would be a second source of truth that could drift again. Point becomes 1, multiplex 2 and line 3, both in the result Select and in the pipeline creation check. I'm also updating the comment that explains why only the point option rebuilds the corrosion model. Single-phase moves to 1. Gas-liquid stays at 3 because it already agrees. Code 0 still returns Nothing. I still need to check the flow Select cases not covered here, and any saved cases that store the old codes, since their meaning changes under them.

Tests should pin down the following: each simulation code 1–3 yields the right result class and 0 yields Nothing. Code 3 creates a pipeline model and code 1 triggers the rebuild. Flow code 1 returns the single-phase model and 3 returns the gas-liquid model.